When a "Panel and Post Combined" sign assembly is placed, the resulting cell does not behave like a standalone sign. It can end up without a proper graphic group of its own or sharing one with another assembly, and it can be treated as if it had a separate post to connect to. A combined cell should carry its post information (station and alignment) while staying an independent, self-contained element. Each placed combined assembly should get its own non-zero graphic group, and no connector should be drawn. Otherwise selection and later edits behave unpredictably.

In both placement paths, the panel cell gets its panel item type first. For a combined assembly, the code then immediately attaches the post item type using the station computed from the placement point. Only after that does it take a new graphic group number and call PeltelinSigns.FindPostFromAssemblyName to look for an existing post for the assembly. Because the cell already carries a post item by then, the lookup probably matches the cell itself. Its graphic group, which is likely still unset, then replaces the fresh number in aa. In the first path the found post is also assigned to cell, which probably feeds the connector logic, so a connector back to itself is plausible.

The simplest fix is ordering. I move the combined-assembly post attachment after the existing-post search in both paths, just before the graphic group is written. The search then sees only genuine separate posts, and the fresh group number survives. I prefer this over filtering the cell out of the search or special-casing Combined inside it, because the search itself is correct and only its input was polluted. The station computation does not change; only its position does. A genuinely separate post for the same assembly name would still be found and its group reused. That is existing behaviour, and I'm not touching it.

Other code treats a combined cell as carrying both items, so it needs matching work. On import, Combined should come from whether the assembly cell itself is a post element, not be set unconditionally. The alignment change should update the post item as well as the assembly item, not as an else. Copying should rename the copy's post item and refresh its station. Tests should place two combined assemblies and pin down several things: the station on the second cell, non-zero and distinct graphic groups, no connectors, and correct copy and alignment-change results.